In the challenge-friends popup, the friends list stops paging once a load reply comes back empty or fails. After that, scrolling never asks for more friends again. Any later reply should allow further pages to be requested, so the list does not stall for good.

Right now the reply callback resets m_isLoadingMoreFriends only inside the branch where loadedFriends is non-null and has at least one entry. That is the same branch that appends to the list, calls reloadDataIfMust, sets m_isHavingFriendsThatInstalledGame and hides m_noFriendsModule. When a reply is null or zero-length, the flag stays true. The table then treats a load as still running and never asks again. I am moving the reset so it runs on every reply that gets past the early return, just before the non-empty check. I am not adding a separate reset in the empty path, because one unconditional reset is simpler and cannot drift out of sync with a new branch. The early return above it still leaves the flag untouched, and I should check whether that path needs the same treatment.

The same bug exists in the request-resources popup and in the defense log's m_isLoadingMoreLogs, so I am fixing those the same way. A test should feed an empty reply and a failed reply, then confirm that a later scroll triggers another request. It should also confirm that a non-empty reply still appends the friends and hides the no-friends module as before.